On the team tasks page, an error from an earlier failed export stays on screen after a later export succeeds. This is worst when the later call returns no tasks, because nothing changes on screen and users think the request failed. A successful request should clear any earlier error.

Today SubmitAsync calls ApiClient.GetTeamTasks and, on success, builds and downloads a workbook only when result.Value has items. It never touches ErrorMessage on the success path, so whatever an earlier failure wrote there stays on screen. The doc comment even records this as current behaviour. The fix is to reset ErrorMessage to null as soon as result.IsSuccess is true. Doing it before the count check covers both the empty result and the download case. I won't clear it before the call, because that would briefly hide the error while the request is still running, and a failed call sets its own message anyway.

TeamTimeEntriesPage has the same structure, so it needs the same reset. I'll update the summary comment to match the new behaviour. A test should run a failing submit, then a successful one that returns an empty list, and assert that the error is gone and nothing was downloaded.